When a test in the UI test harness triggers a message box that no test answers, the whole run hangs, because the modal box just waits for a click. The harness should notice such a box, close it after a while, and fail the test with the box's text, so the cause is visible and nothing hangs. Later tests must also be able to start the dashboard again cleanly after an earlier one. Its listener threads on ports 15032 and 15037 have to let go of their ports. And reflection helpers for calling forms' handlers should be shared rather than copied into each test class.

Today ProgramRun starts the blog server, clears the PBIs, Users, MostRecent and DashBoard folders, and in Dispose aborts the dashboard's AppRunning and DownLoadCheck threads before disposing every open form except the splash. Nothing watches for message boxes. Answer only handles the boxes a test expects. If the program raises a box the test did not foresee, it sits modal on the UI thread and the xunit run never ends. That is the worst kind of failure, because it gives no message and no stack.

I want a watchdog on the UI thread itself. A System.Windows.Forms.Timer ticking every second can look through Application.OpenForms for forms whose type name contains "MessageBoxForm". Using that kind of timer means the check runs on the same thread as the forms, so I need no cross-thread invoke. The first time a box is seen I record when it appeared. Once it has been open longer than 20 seconds I add its text, through the existing MessageText helper, to a public Unanswered list and close it. Keying on each form, rather than closing on first sight, leaves Answer time to deal with the boxes it is meant to answer. I considered closing unexpected boxes at once, but Answer may still be about to handle a box that just appeared. At the end of Dispose I assert that Unanswered is empty, so the test that caused the box fails with its text. Dispose has to stop the timer first, so it cannot fire while forms are being torn down. Entries in the seen dictionary for boxes that are already closed do no harm within one run.

The listener cleanup also needs strengthening. Aborting the threads without waiting can leave sockets bound, so the next ProgramRun's dashboard fails to bind 15032 or 15037. I will move this into a public static EndListeners, which some tests can call when they end a dashboard midway. It sets the dashboard's private abortDownloading flag first, as the program's own Exit does, so the download loop stops on its own. Then it aborts each thread and joins it for up to 5000 ms. Last, it runs GC.Collect and WaitForPendingFinalizers so that listener sockets nobody closed get finalized and release their ports. It returns early if Model or Model.dashBoard is null. That field name is looked up by reflection, so I should check it still matches the dashboard class.

Several test classes carry their own private Call helpers, one invoking a handler with (null, EventArgs.Empty) and one taking arbitrary args. I will put a public static Call(object, method, params args) and a Click(form, handler) on ProgramRun. Test files can then import them with using static and drop their copies. The sign-in tests, the interacting tests and the new download tests all switch over. Because Click passes null plus EventArgs.Empty to Call's params array, the handler receives two arguments, which fits the (sender, e) signature.

One edge case: matching "MessageBoxForm" by type name depends on how the message box is implemented in this runtime. I should confirm that MessageText already recognizes that form. Another is that Close on a modal box returns from ShowDialog with Cancel or None. The program then carries on down whatever path that gives, which is acceptable because the test fails anyway.

A test should show that an unforeseen box makes Dispose throw with its text in Unanswered instead of hanging. It should also show that two ProgramRuns in a row can both bind the dashboard's ports.